The hardware library cannot be built without the vendor's CyUSB assembly, even on machines that will never talk to an instrument. We want it to build and load with no reference to that assembly, and to act exactly as it does today when no unit is plugged in: no device is found, no firmware loads, and every transfer fails cleanly. The per-point settings handed to the hardware must keep the same field widths and contents, so that a settings block filled here still matches what the instrument expects.

This file imports CyUSB but, as far as I can tell, uses nothing from it directly. The USB work goes through the shared gateway class, and that gateway is now answering the no-device case itself. So the import can simply go, as it does in the other files that only imported the namespace. I don't want to keep a conditional reference or a thin shim around the vendor types, because nothing here needs their types.

While I'm in the routine that fills thisSettingsInfo for a frequency, I need to fix some casts. The three gains G1 to G3, the ranges R1 to R3, and GR and RR are cast to UInt16 or UInt32. Those fields in the settings struct are probably declared as single bytes, so a wider cast won't assign without an explicit narrowing. I'll cast each of them to byte and leave the other fields alone: N1F/N1W, N2F/N2W, NRW, DRF, NRF, Frequency and the DAC values keep their current widths. I still need to check the struct definition to confirm those eight fields really are byte-wide and that the packing is unchanged.

The risky edge is truncation. A byte cast silently drops anything above 255, so I have to check how R1, R2, R3, GR and RR are computed and confirm they always fit. The gains are the constant 7, so they are fine. A test should fill a settings block for a few representative frequencies and check those bytes and their offsets. It should also confirm that, with no device attached, the gateway reports zero devices and every transfer returns false.